The small UI test suite has no coverage of adding a place from the place search screen. Today nothing checks that the Add button on the place search opens a place card in a floating window, that the card refuses to save without an English name, or that a save the server rejects is reported and leaves the card open. A regression in any of these would go unnoticed, and users could lose an entered place silently. I want a test that drives this flow the way a user does and pins down all three behaviours.

The existing tests in this class show a page in a FloatingWindowHost, click through it with the User helpers, wait with UiThread.RunUntilIdle, and read the shown message through Shown(). The neighbouring test ends by asserting that a window is gone from host.Windows. For places there is no such test yet, so I write one in the same shape. I need the Ast namespace for pgAstPlaceSearch and pgAstPlace. After clicking btnAdd I locate the window as the FloatingWindow1 whose rootGrid holds a pgAstPlace. The host may already hold the search's own window, so I select by content rather than taking the first or last window.

The first half types only txtAstPlaceNum and clicks btnSave. I expect the card's ValidationSummary to display errors and no MessageBoxPopUp to open, which shows that nothing was sent. The test comment assumes the English name is required when the UI is in English; I should still check that the test environment actually runs in English. The second half fills txtAstPlaceNameE and saves again. The summary should then clear. The expected message is "Error in Saving", since the test's server answers SaveAstPlaces with no id, which counts as a failed save. I assume the test server stub behaves that way; that still needs a look.

The last assertion is the important one: the window stays in host.Windows after the failure, so the user keeps what they typed. That is the mirror of the earlier test, which asserts removal on success. Because every assertion goes through the UI, I read collections inside UiThread.Run and wait for idle after each click. That keeps the validation and message checks from racing the asynchronous save.